The gameplay-rules test for active and passive power-ups does not test the power-ups the game really loads. It adds its own slow-pads, always-perfect, freeze-special and faster-recharge components to the power-ups manager and writes over the manager's active and passive lists by reflection. A wrong id, a missing entry or different settings in the real set at start would go unnoticed. The test should use the power-ups the manager already holds when the game starts, owned the way a purchase leaves them. Their effects must still fit inside the short level 1.

Today the test, inside EnterLevel(1, …), attaches four new components to PowerUpsManager's gameObject. It sets their Id fields by hand and uses Set to replace "activePowerUps" and "passivePowerUps" with arrays of just those objects. It then gives the two actives uses (2 and 1), gives both passives 600 seconds, and validates each one. Only slow gets an activeDuration, 3; always-perfect keeps whatever its component default is. The assertions that follow, such as SpecialDuration being 7 × 1.5 and Bonus.SpecialIncrease being 0.12 × 1.5, are therefore checked against objects the test made itself, not against the ones the server and start-up provide.

I want to fetch the existing power-ups from PowerUpsManager.Instance by id: "slow_pads" and "always_perfect" as actives, "freeze_special" and "special_faster_recharge" as passives. I then set what a purchase would change, the use counts and seconds to expire, and validate them as before. The calibration test also looks power-ups up by id, for "super_special", so one lookup serves both tests, probably GetActive and GetPassive. Keeping the reflection writes would be simpler, but the reflection keeps the test away from the real set, and avoiding that is the point of the change.

One catch: the real actives come with the server's 15 s duration, which would outlast the short level. So I still shorten both in the test, slow to 3 and always-perfect to 4, and note why next to the assignment. The locals become PowerUpActive, since the lookup returns that type. Building the validation sequence with Prepend needs System.Linq in scope, which still needs a look. The existing assertions stay as they are; they should now hold for the loaded power-ups.